Several UI test classes each carry their own copy of "wait until an alert with this message is on top", and some inline it with hand-written failure labels. Waiting for an alert, and dismissing one by pressing its button, should be one shared step on the test phone. That keeps the tests short and the failure messages consistent.

In this test, after pressing Add I wait with phone.WaitFor on a lambda that checks LastDialog is an AlertDialog whose MessageText matches. I also pass an ad-hoc description such as "the empty-label message". Other test classes do the same thing through private static helpers named Alert or WaitForAlert. One of those also returns the dialog so its caller can press the positive button. The duplication is the whole problem: the inline copies word their timeout message differently and each copy has to be fixed separately.

I'm putting the helper on Phone next to LastDialog. WaitForAlert(message) waits with a description built from the message text and then returns the top AlertDialog. Answer(message, button) presses a button on it, defaulting to Positive. I'm not keeping per-class static helpers, because they are exactly what keeps diverging. Here I only swap both inline waits for WaitForAlert. The assertions that follow, that the screen is still LabelsAddNewOrEditActivity and that the partition labels are unchanged, keep pinning the behaviour. The other classes drop their private copies and move to the shared calls.